The MD5 computed over the serialized host info is always the same value, whatever the host info holds. That value is the hash of zero bytes, so it cannot tell different hosts apart. The hash should reflect the actual serialized host information.

Two places in the namespace SyroDor.LineSpeedMeter hash host info the same way. Each serializes hostInfo into a MemoryStream with BinaryFormatter and passes the stream to MD5CryptoServiceProvider.ComputeHash. Serialize leaves the stream's position at the end. ComputeHash reads from the current position, so it reads nothing and returns the digest of an empty input. The existing comments already say this outright.

The smallest fix is to set memoryStream.Position back to 0 before hashing, in both places. I also considered calling ToArray and hashing the byte array. That would work too, but rewinding keeps the current stream-based call and changes one line in each spot. I'll delete the stale comments and add a brief note on why the rewind is there. Anything that stored or compared the old constant hash will now see different values, so the callers probably need a check. A test should hash two different hostInfo objects and assert the results differ. It should also assert that neither result equals the MD5 of zero bytes, and that hashing the same input twice gives the same value.